When a tube runs more than 30 metres from an HR box that sits on a branch, the automatic size-up that follows an edit does nothing. It should apply the HR box rule. For example, after I enter a length of 40 for such a tube, its gas pipe stays at 15.88. It should move up to the next row's size, 19.05. Other size-up rules do react to length edits, so this tube ends up undersized and the drawing and material list are wrong. I want the HR box size-up to apply after each edit, the same way the other rules do.

The rule builder loops over SizeUpTypes from 相当長90m超 to 室内機接続配管長30m超_特定機種 and builds a rule for each value through a Select Case. The comment above the loop states the contract: a type outside that range never runs, and a type inside it with no Case creates no rule. So any size-up type declared before the first bound or after the last is skipped without any sign. The HR box size-up type is probably declared outside those two named values, which would explain why the far tube off a branched HR box is never resized.

I could move the bounds to whichever members now sit at the ends. That only holds until the next type is added at either end. Instead I'll have the loop run over the whole enum, from SizeUpTypes.First to SizeUpTypes.Last, and make sure the enum defines those two markers so they track its real ends. The comment still describes the behaviour correctly. Some things I need to check. If First and Last are aliases of existing members, no value is visited twice. If they are separate values, they have no Case and so add no rule. Every type that now enters the range, the HR box one and any others, must either have a Case I actually want to run or be harmless without one. Order also matters, because later rules see the marks earlier rules leave on shared connectors. Widening the range may change what earlier marks exist, so I'll watch the existing size-up tests.

The test builds the scene with OX-224R, an HR box on a branch, and two OI-071C units. It lets the auto HR box tubing create the far tube and records its gas pipe size, which should be 15.88. It then enters a length of 40 and records the size again, which should be 19.05. That fixes both the starting size and the step up to the next row.